The visitors document lists visitors with the focused visitor's details and credentials, but it has no way to see that visitor's access rights. Operators need the access rights of a selected visitor in that document, under its own captioned tab, the same way the persons document is meant to offer them.

AccessUserVisitorMasterDetailsView builds its ComposedMasterDetailsView from the visitor list, the visitor details and the assigned-credentials list. So its tab group has the details tab and the credentials tab at index 1. TabRights is a setter that does nothing, with a comment saying the view lacks that tab. The presenter probably sets the caption anyway, and the caption has nowhere to go. A visitor is a person, so the existing AccessUserPersonAccessRightsAssignedListView should work as the rights child. I pass it after the credentials list, which puts its tab at index 2, and I make TabRights write TabPages[2].Text. The persons document gets the same child and index 4.

The ordering matters. The tab index has to match the position of the child in the constructor, or the caption lands on the wrong tab. I also need to check that the rights presenter fills its list correctly when it is used as a child: the column for the inheritance items is built only on the first fill. That is probably why the rights presenter's FillControls now runs the fill before filling the inheritance types. A test should open the master-details document, focus a row, and get the rights child view. It should then assert that the own, ended and group-inherited rights are all listed. The persons test already works this way. A similar visitor check would be worthwhile.